The image-loading code in the zoom form's constructor is noisier than it needs to be. It stores the rotation remainder in an odd-named temporary that is used once, and it reads the primary screen size through a mix of a cached rectangle and a direct property. Tidy this up so it reads clearly, with no change in behaviour.

Today the code computes ZoomFormOrientation % 4 into a local named R2Lraw and then switches on that local to pick a RotateFlip quarter turn. It's unclear what the name means, and the variable exists only to feed the switch. The comment just above it already says that only the remainder mod 4 counts, so switching on the expression directly says the same thing with less to read.

The screen-size block declares DHeight and DWidth with no values. It then takes the height from a Rectangle copy of Screen.PrimaryScreen.Bounds but reads the width straight from Screen.PrimaryScreen.Bounds.Width. That inconsistency suggests there is a difference when there isn't one, because Bounds returns the same rectangle both times. I'll declare and initialise both sizes from Screen.PrimaryScreen.Bounds in one place and drop the rc variable.

The rest of the constructor still reads DHeight and DWidth for the two-thirds screen limit, so those names stay. The result is a pure refactor: the same rotation for each remainder and the same screen sizes. Any existing sizing check should still pass unchanged.